The TypeDefine enums are getting consistent member names, and the "no buff" member of BUFF_CODE no longer goes by NON. The knockback code in XEntity still refers to the old name, so it needs to follow the rename and keep building and behaving as it does now.

XEntity checks for an absent EFFECT_BUFF on a knockback buff in two places. The loop over buff links skips a link when the caster is null or the buff's EFFECT_BUFF is BUFF_CODE.NON. The knockback start code sets bSendShockPacket to true when EFFECT_BUFF is NON, so hitting a wall then sends neither the buff spawn nor the stop. The enum rename across TypeDefine means this member is now spelled NONE. Other enums get the same treatment: COUNTRYCODE_NONE becomes NONE, and MAP_USE and MAP_PRESET_USE move to ON/OFF. Both comparisons just point at the new name.

I'm not adding an alias for NON, because that would keep two spellings for the same value. The logic stays exactly as it is. I still need to check whether BUFF_CODE.NONE has the same underlying value as the old NON, particularly since another file now tests for NONE where it used to test for ENUM_BASE. I also need to check whether the design-table loaders parse EFFECT_BUFF by member name. A test should confirm that a knockback with no effect buff still starts with bSendShockPacket set.